The scoring-screen chest tests call the chest-opening method directly instead of tapping the chest, so they never check that the chest button is actually wired up or that it ignores taps while it is shut. The old sequence even opened the key offer after a refusal had disabled the chest, which a player could not do. The tests should drive the chest the way a player does: tapping it spends a key, an accepted key offer opens the shop, and a refused one leaves the chest shut.

Right now the test calls scoring.OpenChest() directly each time. After the first call spends the last key, it calls OpenChest again to get the ShopValidationKey offer, cancels it, and asserts that the offer is gone and the chest's BoxCollider is disabled. It then calls OpenChest once more to reach the accept path. That last call only works because it skips the chest's input. A player tapping a chest whose collider is off would get nothing, so the test checks a flow that cannot happen and never covers the button itself.

The battle test setup will give the chest a UIButton whose onClick calls OpenChest on the scoring object, so I can press the chest instead. I'll send "OnPress" to scoring.Chest every time. Because a refusal shuts the chest, the order has to flip. First I wait until the chest collider is enabled again after the opening animation. Then I tap, validate the offer, and confirm that the shop opens over the scoring with its grey overlay and short nav ribbon, and that no offer remains. Next I tap again, cancel the new offer, run a frame, and tap once more. That final tap must not bring back a ShopValidationKey.

That last check probably relies on the button ignoring presses once the chest's collider is off, not on SendMessage itself, which does not look at colliders. I should confirm how the button decides it is enabled, and I should confirm that a press message really ends in onClick in this setup. The test should pin down three things: a tap spends a key and updates the label and the stored data, acceptance opens the shop and clears the offer, and after a refusal further taps produce no offer.